Attribute tooltips show negative bonuses with a doubled minus sign, such as "- -5", in both the detailed attribute breakdown and the attribute list. The bonus line in the breakdown can also show a wrongly rounded value because it rounds before scaling for display. Negative values should show one sign, and the bonus should use the same scaled rounding as the base value.

In the detail builder, the base value is scaled by des.factor and then rounded to des.round. The added value is rounded first and multiplied by des.factor only when formatted. For a scaled attribute, rounding before scaling can drop precision or leave a long fraction in the text. That line also puts the sign from GetOperation(addV) in front of the signed number itself, so a negative bonus shows two minus signs. The list builder has the same doubled sign: it formats the signed value after GetOperation(value).

I will scale and then round the added value, the same way as the base, and format Math.Abs of it so the prefix is the only sign. For the bonus line I will write "-" or "+" from addV < 0 myself instead of calling GetOperation. This line is not skipped at zero the way the list loop is, and I have not checked what GetOperation returns for zero, so an explicit sign keeps "+ 0" predictable. A rounded negative zero fails the < 0 test and prints as "+ 0". In the list, zero values are skipped, so GetOperation stays there. A test should check that a negative bonus shows a single minus sign in both places, and that a scaled bonus is rounded after scaling.